In the iOS receive flow, the current material count is read from the global variable store with a raw cast from an untyped value. The read should go through the store's typed accessor, as other callers already do, so the type handling is consistent and the logged count is correct.

In IosReceiveBehavior's receive handler, after the temp dir is created, the count of existing materials comes from GlobalVariableManager.Instance.GetValue(MATERIAL_MEMOS_COUNT) through a hard (int) cast. That count is logged and then probably compared against materialMax to decide how many incoming memos fit. A direct unboxing cast like this throws if the stored value is not a boxed int. The manager already offers a generic GetValue<T>, which is used elsewhere, for example to read the toast message list. I want this read to use that accessor too rather than keep a separate cast pattern.

The change is one line and keeps the int type and the later logging as they are. How GetValue<T> handles a missing or mismatched entry, whether it returns default or throws, still needs checking, because a silent 0 would let everything through the max-count check. A test should store a count and confirm that the value read back and logged is that number.